Several pickbox tools, the fix tools and the sheet-metal tool helper refer to selection modes, personality types, radial-menu options and match methods by spellings these enums do not have, such as DisjointRectangle, Never, FacetPaint, Default, Bodies, Move or LeftToRight. That code does not build. The enums should accept those spellings with the same meaning as the existing members, so callers compile and behave as intended. No existing member or value should change.

Today the selection-method enum stops at Paint, SmtToolPersonalityType has only Normal and SheetMetal, and the flags enum of box modes ends at Paint = 8. Callers are written against other spellings. The rectangle click-click tool sets PickboxSelectionMode.DisjointRectangle, and both it and the polygon tool ask for a MatchMethod.Inclusive that does not exist. I could rename every caller to the existing names, but those names are spread across many tools and carry meaning there. Aliases cost nothing and leave every existing value alone: Never maps to Uninitialized, DisjointRectangle to Rectangle, DisjointPolygon to Polygon, FacetPaint and Face to Paint, Default to Normal, and Inclusive to Full. Radial-menu kinds and transform modes are new capabilities, not synonyms, so each gets its own power-of-two bit from 16 to 1024, clear of the existing 1, 2, 4 and 8. Body, Face and Edge alias their plural forms. LeftToRight and RightToLeft alias RectangleFull and RectanglePartial, and CornerToCorner is the union of the two.

Aliases have pitfalls. A switch that already lists Rectangle will not compile if it also lists DisjointRectangle. ToString on an aliased value may return either name, so nothing should parse or persist these enums by name. Alongside this, the rectangle and polygon tools need constructors that register their click-click plugins. Their MatchMethod references probably need the global:: qualifier to get past a nested PickBox name. A test should check that each alias equals its target and that the new flag bits do not overlap.